GetCrc32 quietly treats a null array as empty input and returns the empty-input CRC. That hides caller bugs, since a missing buffer looks like a valid zero-length payload. A null argument should fail at the call instead. The method should stay a plain CRC-32 loop.

Today GetCrc32 skips its loop when data is null. It then returns 0xFFFFFFFF ^ 0xFFFFFFFF, which is 0, the same value as for an empty array. A caller that passes null by mistake gets a checksum that looks valid and never learns of the error. Related code is dropping similar guards against bad input, so data should be a required, non-null argument here too. I am not adding an explicit ArgumentNullException. Reading data.Length already fails at the call with a NullReferenceException, so I just drop the guard and keep one flat loop over the table. The System import seems unused in this file after that, so it can go. Output for any non-null input stays the same.

Callers that may have relied on null returning 0 still need a look. A test should pin down that the empty array gives 0, that a known vector gives the standard CRC-32 value, and that null now throws.